When a matter list is filtered with the complex filters, the generated WHERE clause can be malformed. The connector (AND/OR) from the last filter is left dangling at the end of the string. An unparseable date inserts an error marker with nothing joining it to the next condition. An invalid date is also still shifted by the company time offset as if it were real. Filtering with date ranges or several filters should produce a well-formed clause every time. A bad date should show up as the error condition rather than break the SQL or turn into a shifted default value.

Today the complex-filter loop appends each clause and then its connector, which is uppercased and limited to AND or OR. It never strips the connector after the last handled filter, so the comment even admits it is "left trailing in the string". Wrapping that in the outer parentheses gives something like " (x >= @p AND ) ". In the date branch, when DateTime.TryParse fails for the first or second value, the code appends the 'Error' = '...' literal, but with no joiner. The range condition that follows is glued straight onto it, and that is invalid SQL.

A second issue sits in the same branch. After a failed parse, converttoDt holds DateTime's default value, and it still gets AddMinutes(-(userOffsetHrMin)) applied. With a positive offset, subtracting minutes from the minimum date is probably out of range and would throw before the error marker ever reaches the query. I only want to apply the offset when isConvertable_field1 or isConvertable_field2 is true, and otherwise pass the unadjusted value to DateUtils.GetTimestampSec.

For the joiner I append " AND " after each error literal. That way the marker always combines with the range condition that follows, and the clause stays parseable. For the trailing connector, I could restructure the loop to put connectors before clauses, but that would touch every branch and the existing `where != "  AND "` guard. Cleaning up once after the loop is smaller. I trim trailing whitespace, then drop a final " AND" or " OR" before the outer parenthesis is added. The check happens before the IsNullOrEmpty test, so an empty result still skips the wrapping. A clause that ends in a field name that happens to end in "AND" is not at risk, because the match needs a leading space, and field names sit inside brackets.

Tests should cover several filters joined by OR and by AND, checking there is no trailing connector inside the parentheses. They should also cover a single date-range filter, and a range where one or both dates are unparseable, asserting that the error literal is followed by AND and that no exception is thrown. A case with no filters should still give an empty where.